When printing a 3D model, plan-view and iso-value snapshots produce no pages. The 3D document builder checks the 2D snapshot types instead of their 3D counterparts. The 3D snapshot types should map to the right documents so 3D printouts include these pages.

The switch in PrintDocumentBuilder3D currently does three things. It treats EnumSnapshotType.Plan3D as a snapshot that adds no page. It builds an IsoValuesSnapshotDocument only for IsoValues and a PlanViewSnapshotDocument only for PlanView. Those look like the 2D type names. Snapshots taken in the 3D context are probably tagged IsoVal3D and Plan3D, with Print3D as the overall print capture. If so, a 3D plan snapshot falls into the deliberate no-op branch and is silently dropped. A 3D iso-value snapshot matches nothing.

I'll keep the structure and just retarget the cases. Print3D takes over the accepted-but-no-page branch and its comment. IsoVal3D builds the iso-values document, and Plan3D builds the plan-view document. I should confirm the enum already defines Print3D and IsoVal3D. I also need to check whether anything still sends 2D types here, because those would now be skipped. A test should pin that Plan3D and IsoVal3D each yield one document of the matching type and Print3D yields none.